Loading a profile picture takes a wasteful path today. The file's bytes are read, wrapped in a stream, and every caller copies that stream back into a byte array before building an image. The same copy code is repeated in several views. Callers should simply get the image bytes and build the image directly.

Right now `ApplicationState.GetProfileImageStream` reads the file with `File.ReadAllBytes` and wraps the result in a `MemoryStream`. Every consumer then allocates another `MemoryStream`, calls `CopyTo`, and uses `ToArray` to get a byte array again. That array is captured so `ImageSource.FromStream` can produce a fresh stream each time it is invoked. This happens in this model's `LoadProfileImage`, the coverage view model, and the account view model. The round trip does nothing useful. It duplicates the buffer, and it also means none of the callers disposes the stream they get back. The stream also cannot be handed straight to `FromStream`, because the factory may be called more than once.

Returning `byte[]` fixes this at the source. I'll rename the method to `GetProfileImageBytes` so the type change is obvious, and update all three callers in the same change. Each caller then builds `new MemoryStream(bytes)` inside the factory. The null case is unchanged: a missing file still yields null, so the callers keep their existing null checks and the `ProfileImageAvailable`/`ShowDefaultProfileImage` flags behave as before. A test should confirm two things. First, a missing file gives null. Second, an existing file's bytes round-trip unchanged, and the image factory can be invoked repeatedly.